The show player class is hard to follow because several names mislead or say nothing. The private flag that records whether interactive trigger registrations are active reads like a command rather than a state. A local that is true for shuffle without replacement is named as if it meant repeating. Progress offsets, loop variables and temporary results have one-letter or throwaway names. I want these names to state what each value means, so the trigger registration and shuffle logic read correctly. Behaviour must not change at all: playback, progress reporting, logging and trigger handling stay as they are.

The class keeps a private boolean, `registerTriggers`, next to `triggersEverRegistered`. Inside `RegisterInteractiveGroups` it is set to true right after the "Start Interactive Groups trigger registrations" log entry. `UnregisterInteractiveGroups` checks it only to decide whether to log "Clearing Interactive Groups trigger registrations", always calls `Outputs.Instance.ClearTriggers()`, and then sets it back to false. So the field describes a current state: registrations are active. Its name reads like an instruction to register, and it sits awkwardly beside a sibling that is already phrased as a past-tense state. I will rename it `triggersRegistered` so the pair reads as "registered now" and "registered at some point".

The worse case is in the musical shuffle path. A local called `repeat` is true when the musical type is Shuffle and `ShuffleWithReplacement` is off. The comment beside it says that in this case the played sequence is removed from the shuffle list until the list is refilled. That is the opposite of repeating, and whoever reads the `StartPlaySequence` call could easily misread the third argument. I will call it `playOnce`, which matches the comment and the refill that happens when `musicalShuffleSequences.Count` reaches zero. I considered flipping the meaning to `allowRepeat` and negating it at the call site. I am not doing that, because it would change the expression and could bring in a real logic error. A pure rename keeps the value passed to `StartPlaySequence` exactly as it is.

The remaining names are small clarity fixes inside `Load` and `GetNowPlaying`. `i1` and `i2` are the progress offsets captured by the `Progress<int>` lambdas for the main and musical sections, so they become `mainOffset` and `musicalOffset`. The `f` used for new `SequencePlayInfoLegacy` instances in the musical cleanup and interactive group loops becomes `sequence`. The loop variable `back` over `playlist.TriggeredSequences` becomes `triggered`, including where its `Sequences.Count` is added to `current`. `temp` in `GetNowPlaying` becomes `nowPlaying`. I am leaving the inner `i` offset in the interactive loop alone. It is already local and short-lived, and renaming it adds little.

One thing needs care with the lambdas. Each offset variable is captured by closure and read later, when progress is reported. Renaming does not change what is captured, because every variable is still declared once right before its `CreateSequenceListFromFiles` or `CreatePlaybackList` call and is never reassigned. So the reported percentages stay identical. I also have to rename every use of each variable. Missing one would fail to compile, for the field as well as for the locals. Since the compiler catches the locals and the field alike, a grep is only needed for references to the old name outside the code, such as reflection or serialization.

The field is private. Its uses are probably limited to this class, but I should confirm there is no other part of the class and no reflection or serialization that refers to the old name. No other file should need to change, since none of the public members of `IShowPlayer` are touched.

Because nothing here is meant to change behaviour, tests should pin down that everything still works the same. `GetNowPlaying` should still return a copy of `NowPlayingLightingSequences` and clear `NowPlayingUpdated`. Loading should report the same progress sequence. Shuffle without replacement should still drain and refill the shuffle list. Unregistering after a registration should still log once and clear the flag, while unregistering without a prior registration clears triggers silently. The existing tests should pass unchanged.